OSC value handlers can only take in values from OSC. They cannot turn their current value back into an OSC argument. That blocks sending or echoing values out over OSC. The outbound encoding should mirror how incoming values are interpreted. Colors go out as 8-bit channels, with colorX in sRGB. DateTime goes out as a time tag, bytes as ints, and a null string as OSC null.

The generic OSC_ValueHandler<T> already has SetValue(object), which converts incoming OSC arguments into T. The comment there says OSC colors are carried as 8-bit channels via color32, and that colorX is tagged specially. Nothing goes the other direction, so I'm overriding an EncodeValue hook on the base class. That hook probably has to be declared on the non-generic OSC_ValueHandler, and the sending side that calls it is elsewhere. I switch on the boxed result of GetValue(). Null becomes OscNull.Value. colorX is converted to the sRGB profile before its baseColor is quantized, which matches the inbound assumption. color is quantized directly. DateTime goes through OscTimeTag.FromDataTime. byte is widened to int because OSC has no byte type. Everything else passes through unchanged.

For quantization I clamp each channel to 0–1 before scaling by 255 and rounding with +0.5. HDR or negative channels then saturate instead of wrapping when cast to byte. The colorX case does not have to be checked before color, because the types are distinct, so the order matters only for clarity. Tests should cover a round trip of a color at channel values 0, 0.5 and 1, plus out-of-range values. They should also check that a linear colorX comes out as sRGB bytes, that a null string encodes to OscNull, and that a byte encodes as an int.